The serializable record classes spell out Telbetra.Framework.IO.ITransformable in full on every Implements clause of Version, Deserialize and SizeOf. This makes the declarations long and noisy. I want the shorter interface name across these classes, with no change to how records serialize.

In bezuggeklebtinnen, Version, Deserialize and SizeOf each implement their members through the fully qualified Telbetra.Framework.IO.ITransformable. Sibling classes such as bermodusINT, beschlagsfalz, BESOartdatei, BereichMaxBreite, BerechSeite and berechnungbildgrenzen repeat the same long form. I'll write ITransformable.Version, ITransformable.Deserialize and ITransformable.SizeOf instead. This is purely cosmetic. s_Version, the read order in Deserialize and the fields summed in SizeOf all stay as they are, so stored records keep the same layout. I'm leaving the Telbetra.Framework.IO.ArchiveStream construction fully qualified for now, so the change stays narrow.

The short name only resolves if Telbetra.Framework.IO is imported, either in the file or at project level. I still need to check that, and check that no other ITransformable in scope makes the name ambiguous. A clean build across all the touched classes is the real test. A round-trip serialize/deserialize test should pass unchanged.